In the auto-download code, some local variables have names that hide what they hold. `totalSize` is really a shrinking budget for par downloads per filegroup. `flag` in the two-pass loop really says whether the current pass is the archive pass. Readers have to decode this from the comments. The names should say what the variables mean, with behaviour left exactly as it is.

In the par-download loop, `totalSize` starts at 500000 and each downloaded par article's size is subtracted from it. The loop stops at the first par file larger than what remains, but only once a par file has been processed or the file exceeds 3 MiB. That makes `totalSize` a remaining budget, not a total, and the comment above it already calls it a budget. I'll rename it `parBudget`. Further down, a loop runs twice with `m` going from 1 to 2, and `flag = m == 1` is compared against `FileNameUtil.IsArchiveArticle(article)`. The first pass therefore handles archive articles and the second handles the rest, so `archivePass` is the accurate name.

I'm not restructuring anything. I'm not turning the budget into a counter of bytes used, and I'm not replacing the pass loop with two explicit loops, because either of those would risk changing the break or ordering semantics. Both variables are local, so nothing outside these blocks needs to change. Behaviour must stay identical, so existing tests on par selection and pass order should pass unchanged.